Two sheets in the app have dismissal paths that nothing exercises. Pressing the back button on the "Attach Speedy Pass" sheet should leave every pass unattached and the count unchanged. Choosing Cancel on the "Assign photo" sheet should leave the camera closed, so no photo gets taken. Neither path should raise an unhandled error. These are ordinary user choices, and a regression would attach a pass the user never confirmed or open the camera unasked.

The Android-host tests drive the speedy-pass step and the ticket setup step only along the happy path. On the speedy-pass step they toggle a pass off and wait until `HasSpeedyPass` is false and `NumberOfSpeedyPasses` is 3. On setup they warn about a missing photo and then take one. Nothing checks what happens when a sheet is dismissed instead of answered, so a handler that treats a null or "Cancel" result as a real choice would go unnoticed. It might attach a pass, open the camera, or throw. I'll extend the existing flows rather than write new tests, because the view models are already in the right state at those points.

For the pass, I clear the record and toggle the same pass again. I wait for "[sheet] Attach Speedy Pass", answer "back", and let things settle. Then I assert there is no "[unhandled]" entry and, checking on the main thread, that the pass is still off and the count is still 3. For the photo, I queue a dummy file in `CrossMedia.PendingFiles` and queue a "Cancel" answer, then run `TakePhotoCommand` and wait for "[sheet] Assign photo". The queued file must still be there, checked with `Assert.Single`, which proves the camera never consumed it. I clear the queue afterwards so the real `TakePhoto` call is not handed the stale file. If the view model code mishandles either dismissal, it needs fixing too, and that still needs a look.